The multipart-form report no longer builds against the current picture-sizing helper in DevExpressReportWrapper. Its calls to GetPictureSize still pass width and height by argument names that the helper no longer declares, so the form fails to compile. The report should build again, and the company and group logos should keep scaling into the same 329 × 101 frame they use now, with no change in layout. This matters because every report in this assembly is blocked until the form compiles, and the printed logo layout must stay exactly the same.

The form sizes two picture boxes, picLogo1 and groupPicLogo, by calling DevExpressReportWrapper.GetPictureSize with the box plus a frame width of 329.0f and a height of 101.0f. It does this in four places: once each for the single-logo and group-logo branches, and once for each box in the branch that loads both from the same fileUrl. Each call passes the sizes as named arguments, pictureFrameWidthIn and pictureFrameHeightIn. The helper's parameters are now called XRPictureBox_width and XRPictureBox_height. C# binds named arguments strictly by name, so every one of these calls is now a compile error, even though the types and order still fit.

I could drop the names and pass the two floats by position. I'd rather not. Width and height are both floats, so a positional call would compile even if someone later swapped them, and the logos would quietly come out rotated in proportion. Keeping named arguments keeps that guard. I could also add an overload or alias in the wrapper that takes the old names, but that would leave two spellings of one method for no gain. So I'm changing only the argument names at the four call sites. The values stay at 329 and 101, which match the frame that the nearby comment describes, and the surrounding Bitmap loading and Visible assignments stay as they are.

Other report forms probably call GetPictureSize with the old names as well, so I need to search the whole solution for pictureFrameWidthIn and pictureFrameHeightIn rather than assume this form is the only caller. For checks, a clean build of the project is the main one. Beyond that, a test on GetPictureSize should confirm that a wide logo and a tall logo both fit within 329 × 101 and keep their aspect ratio, so the rename can't hide a change in how the frame is read.